The date helper that returns the Persian day of the week (Saturday = 1 through Friday = 7) is spelled "GerRozINT", a typo for "Get". The misspelling makes the helper hard to find and looks careless next to the other helpers. It should be renamed to the correctly spelled name. Every place that fills in a day id for attendance records should keep working exactly as before.

The helper in the Helpers namespace computes ((int)date.DayOfWeek + 1) % 7 + 1, so Saturday maps to 1 and Friday to 7. Its name, GerRozINT, is a typo. In this view, three attendance branches call it to set mo.DyId from ConvertDate.Shamsi2Miladi(gi): the "حضور" case with AtsId 1, the "غیبت مجاز" case with AtsId 2, and a third AtsId 2 case. I'm renaming the method to GetRozINT and updating all three call sites. The formula stays exactly as it is, so DyId values do not change.

I could keep the old name as a forwarding alias so nothing breaks, but that leaves the typo around indefinitely. This is a static helper inside the app, not a public API, so a clean rename is simpler. The compiler will flag any caller I miss. Other views or services probably call GerRozINT too, so I still need to search the whole solution and update them before building. This view's behaviour around empty gi, including the IsNullOrWhiteSpace checks, is untouched. A useful test would pin the mapping by calling GetRozINT on a known Saturday and expecting 1, and on a known Friday and expecting 7. That guards the arithmetic through the rename.